The unit feedback code no longer agrees with the types it depends on. The ocean and water move and idle effects check a unit's effect size against a type that no longer matches the prototype's feedback setting. The own, neutral, enemy and ally outline colours check the palette mode against an enum value that doesn't match the colour palette's mode. The project should build again, and small units should still get the small splash effects. Outlines and minimap icons should both use the four-colour palette under the same mode value, so they cannot disagree.

Right now the terrain-effect lookup picks a prefab per terrain type. For ocean and water, both when moving and when idle, it returns the small variant only when `unit.prototype.feedback.effectSize` equals `UnitFeedback.EffectSize.Small`, and the regular variant otherwise. The outline code in the own, neutral and enemy branches, and `GetAllyColor`, compares `MonoBehaviourSingleton<UIColorPalettes>.instance.colorMode` with `UIColorMode.FourPlayerMode`. That one comparison decides between the fixed four-colour constants (`OwnUnitColorFourCMP`, `NeutralUnitColorFourCMP`, `EnemyUnitColorFourCMP`, `AllyUnitColorFourCMP`) and the per-player nine-colour lookups.

The cause is that both comparisons name types that no longer line up with what the fields are. The effect size now comes from a standalone unit enum with Small, Medium and Large, not one nested in the feedback class. The palette's `colorMode` is typed as the palette's own nested `ColorMode`, so the four-colour check has to compare against `UIColorPalettes.ColorMode.Four`.

I considered reusing the effect-size enum that `Tree.TrampleProperties` now carries. I rejected it because that one belongs to tree trampling and has only Small and Normal, which does not fit unit sizes. Keeping a separate unit enum avoids tying unit feedback to tree data. For the colour mode I want one spelling across callers. The minimap's unit icon check currently compares against `ColorMode.Default` and should move to `ColorMode.Four` along with this file. Otherwise the minimap and the outlines could pick different palettes in the same mode.

On edge cases, only Small maps to the small prefabs, so both Medium and Large fall through to the regular ocean and water effects. That matches the old two-way split as long as nothing expects a third prefab. The colour branches stay binary: anything other than Four, including any further mode values, uses `GetUnitColorNineCMP(unit.state.player)`, or `GetNeutralColorNineCMP()` for neutrals. I also need to check that serialized unit prototypes still load the intended size. If the old enum had different member order or values, stored integers could map to a different size. Small being first probably keeps the common case intact, but it still needs a look.

Beyond this file, the prototype's feedback class must declare `effectSize` with the new unit enum. Any other readers of the old nested enum or the old colour-mode enum must be updated too, and that needs a search across the project. The minimap comparison is the one already known to change.

A test should pin down a few things. A Small unit in ocean and water gets `moveInOceanSmallEffectPrefab`, `moveInWaterSmallEffectPrefab` and the idle small variants. Medium and Large units get the regular ones. With the palette in `ColorMode.Four`, own, neutral, enemy and ally outlines use the four-colour constants. In any other mode, own, enemy and ally outlines use `GetUnitColorNineCMP(unit.state.player)` and neutral outlines use `GetNeutralColorNineCMP()`. The test should also confirm the minimap chooses four-colour icons under the same mode value.